The Prologue tutorial test only covers the first steps: the opening tips on the tutorial screen, closing them with a click or cancel, and the tip that a shop purchase moves on. Nothing checks what happens after the player leaves the first room. The next part of the tutorial covers entering a room with enemies, moving a unit, pressing Fight, and winning. It has no coverage, so a regression there would go unnoticed. The test should follow the tutorial through a first fight and its victory tip, and still confirm that the saved progress hides all of these tips in the next game.

The test today starts a Prologue game and walks the first tips in order, ending once the BuyMoreItems tip is done. It asserts that no tip is shown, that the tutorial screen is inactive, and that Intro1 and BuyMoreItems are recorded in progress. After a frame it restarts and checks that none of the tips come back. The test's name and its header comment both describe only the first steps. That matches what it covers, but it leaves the tutorial's combat half untested.

I extend the same test rather than writing a separate one. The later tips only appear from the state the earlier ones leave, and the restart check at the end should cover the whole set of keys. From the starting room I pick a door whose neighbour has a fightResult of 0. I assert that the allow-move trigger confirms, then call Services.Rooms.Move and run frames until the current room is that neighbour and the stage is Dungeon. At that point the MoveUnit tip with its expected text should be up. I simulate a drag's drop directly on the layout view. I select the cell of the first team unit, found through TryGetCellByUnit, and move it to an empty cell. That should move the tip on to PressFight, and Tutorial.blockFight should be false. I drive the layout view rather than synthesising pointer input, because the drag itself is not what the tutorial reacts to. It reacts to the unit landing, and driving input would make the test brittle.

For the fight, I click the Navigator's fight CButton with the dummy event and run until the stage is Fight. The fight's start should record PressFight and MoveUnit and clear the shown tip. Then I run until the Win tip appears, with a generous frame budget of 60 * 120 because the battle plays out in real frames. The failure message includes the stage and the room's fightResult, so a lost fight is easy to tell apart from a missing tip. I check the victory text, close it with a click, and assert that Win is recorded. One edge case is the door choice. If the first door led to an already-resolved room, no fight would start, which is why I filter on fightResult.

The move call returns a UniTask, so I need the Cysharp.Threading.Tasks import for Forget. I rename the test, since it no longer covers only the first steps, and update the header comment to mention the fight. The final restart assertion then pins down that progress for the new keys persists too.